The code that builds the game scene's prefabs for ControlLlamaDiamante walks the class's fields by reflection twice: once for all skin and trail prefabs, then again just for the trail ones. The duplicated pass and filter are easy to get out of sync. This should become a single pass with the same end result.

Right now the first loop takes every public field of ControlLlamaDiamante whose name starts with "prefabSkin" or "prefabRastro" and assigns Prefab(campo.Name).transform to it. A second loop then fetches the fields again, filtered only on "prefabRastro". For each of those it creates "/Prefabs/" plus the field name with a ControlParticulasMoverQuedarQuieto component and wires up its "Rastro" and "Quieto" particle systems. The "prefabRastro" prefix is written in both filters, so a rename or a new kind of prefab field has to be changed in two places.

I'll fold both into the first loop. Each field gets its transform assigned. Then, if the name doesn't start with "prefabRastro", I continue to the next field. Otherwise the existing particle setup runs in the same body. One difference is ordering: each trail's particle setup now happens right after its own prefab is assigned, instead of after all skins and trails are assigned. That should be harmless if Prefab and Escena.Crear resolve the same path, but it probably deserves a quick check. A test should confirm that every skin and trail field is non-null and that only trail fields get a wired ControlParticulasMoverQuedarQuieto.